The quest list menu no longer matches the current quest-config and resource-manager APIs. Quests are now classified by category rather than by a quest type, so the screen's story filtering has to use category. There is also a real bug in the story-progress section. It is meant to show story quests that have a story status, but it iterates only the non-story quests. The screen should build again, keep story quests out of the active-quest lists, and list only story quests in the story section.

Right now, when the screen builds its active-quest lists from ActiveStatusList, it drops story entries by comparing GetQuestType(quest_id) with TYPE.STORY. The second of those loops then asks GetCatergory for the same id anyway, to split out NORMAL and the other categories. Quest classification seems to live in CATEGORY now. Other menus are switching from the quest type to category == CATEGORY.STORY, so I'll do the same here. Calling GetCatergory in the guard means the second loop calls it twice. That's harmless, and it keeps the two loops matching.

The loop over GameDataManager.QuestConfig.QuestList is inverted. It skips story quests and then calls GetStoryStatus(qcfg.id) on everything else. Only story quests should have a story status, so the condition has to become "skip unless category is STORY", not a straight rename. It already skips entries where the status is null, and that check still handles story quests that have no progress yet. I should check what GetCatergory returns for an id it doesn't know, so unknown quests don't land in the story bucket by accident.

LoadResource for RES_QUEST_CARD_UI_ROOT casts MenuResourceManager.Category.MAIN_MENU to int. That enum seems to be going away, since another caller now passes only the resource name, so I'll pass a plain 0. I still need to confirm that 0 is the right group for this resource and that UnloadResource matches it. A test should check three things. Story quests never appear in the active lists. The story section contains only story-category quests that have a non-null story status. Non-story quests never appear in the story section.